The main window's code has local names that no longer say what they hold, which makes it harder to read and easy to misread. The "Автопилот" tab page is held in a variable named after mining. The asteroid node caption is called ore text. The settings tab is called plain "settings". The game-start handler routes the footer through a throwaway nullable label for no reason. I want these names to match what they refer to and the pointless indirection gone. Nothing the user sees or does should change: tab captions, selection, node text and launch messages all stay the same.

The form builds its tabs one after another, and the "Автопилот" page sits in a local called miningTab. That is probably a leftover from when the page was about mining. The showAutopilot flag then selects that page by the same name. So anyone reading the selection logic has to notice that "mining" really means the autopilot tab. I'll rename it autopilotTab in both places. The caption string stays untouched, because the showTab lookup matches captions exactly and must keep working.

The asteroid tree refresh builds a caption from asteroid.Name, the distance in kilometres and the progress percent. That string is stored as oreText, yet it goes on the parent asteroid node, and the ore child nodes are handled right after in a loop over ores. The name invites confusion with those children. asteroidText says what it is. The compare-before-assign guard, which keeps unchanged nodes from being touched, stays as it is.

In the scanning-settings setup, the result of FindSettingsTab(form.autopilotView) is a tab, and its FlowLayoutPanel is then pulled out as content. Calling the tab settingsTab keeps the tab and the panel apart. It also avoids a clash in meaning with the separate settings panel that the autopilot view passes around in its own code.

The start-game handler declares a nullable Label target, sets it to footer inside the try, and writes the awaited launch result through it. That is plain indirection: target is always footer at the point of use and is never read anywhere else. Writing footer.Text directly says the same thing. The progress callback and the catch path still check IsDisposed before touching footer. The success assignment has no such guard, both before and after. I'm keeping this a pure rename and cleanup, not a behaviour change. The finally block that re-enables both buttons only if each is not disposed is unchanged.

The same kind of naming cleanup is happening next to this in other files. In the autopilot view, BuildFleetUi's stack parameter becomes targets. In the block-highlight view, a "Только реакторы" button stored as cargoOnly becomes reactorsOnly. In the fleet rules, a hash set named gold becomes enabledIds. Those are separate edits. Here I only need the renames to be complete within each scope: every use of miningTab, oreText and settings in their blocks, and no leftover reference to target.

There is no logic to test beyond the fact that it compiles and the behaviour is identical. A quick check should confirm a few things. Starting with showAutopilot still opens the "Автопилот" tab, and a matching showTab still overrides it. An asteroid node still reads like "Name · 12.3 км · 48%" and is not rewritten when nothing changed. The scanning-settings heading still appears on the autopilot settings tab. Launching the game still shows the result in the footer and re-enables both buttons afterwards. If there are UI tests that find the settings tab, they should pass unchanged, since no captions or control positions move.